The animal spawner script reaches its own transform through the base class everywhere it reads or sets position and rotation. This happens when it spawns the first animal, when it moves the spawner to one of four points, and when it spawns animals along an axis. The qualifier adds noise, reads oddly to anyone maintaining the script, and looks unlike the rest of our MonoBehaviour code. The script should read like normal Unity code and behave exactly as it does now.

Right now every access to the spawner's transform in AnimalSpawnScript is written as base.transform. This covers the first Instantiate of enemy near the spawner using Random.Range(-5, 5) offsets, and the switch on random that moves the spawner to one of four fixed Vector3 positions. It also covers the later Instantiate calls that scatter enemies with Random.Range(-100, 100) along z when random is 1 or 3, and along x when random is 2 or 4. The class doesn't appear to declare its own transform member, so base.transform and plain transform should resolve to the same inherited Component property. The qualifier adds nothing. It is unclear why it was written that way, but nothing in the lines suggests a shadowing member it would be working around.

So I'm dropping the base qualifier and using transform everywhere. I'm not introducing a cached Transform field. That would be a bigger change than the task asks for, and the per-call cost isn't the issue here. Every other part of these lines stays as it is: the Range bounds, the four coordinates, the random == 1 || random == 3 and random == 2 || random == 4 branches, and the assignments to spawners and random.

The one thing to check before committing is that nothing in the class or its parent hierarchy declares a member named transform. If one exists, the unqualified name would bind to it instead of the inherited property. Probably nothing else needs touching. There's no logic change to test beyond confirming that spawn positions and rotations still match the spawner's transform, for example by checking in play mode that spawned animals appear near the spawner's chosen point.